The asset search control still refers to object types and search types by old names: plural asset references, and a "match all" search-type name. Other code already uses singular names such as Asset, Company and WorkOrder, so the two naming schemes clash, and the project probably no longer compiles. The asset search and the scope filters built from the current user's company, department, location and user name should keep working exactly as before, using the current names, so that the search screen builds and behaves the same.

The search control builds rules for the current user. When the user has a company, department or location, it adds an EqualTo condition whose field definition comes from dtMain.GetFieldDefinitionByReferenceName("Asset_AllocatedTo", TheObjectType.Assets). For the asset search it creates a new Rule, sets RuleAppliesTo to TheObjectType.Assets and RuleType to TheSearchType.MatchAll, and then adds an Asset_AllocatedTo condition matching the user's name.

The cause is naming drift in the shared enums. Across the project, the same enum is referred to as both Assets and Asset, Users and User, Companies and Company, WorkOrders and WorkOrder, and KB and KnowledgeBase. The singular, full-word forms are the ones the rest of the code settles on. This control still uses the plural Assets and the older MatchAll, so it probably breaks the build once the enums carry only the new names. For the search type, I am assuming that TheSearchType.All means "all conditions must match", the same meaning MatchAll had. I should confirm this against the enum before relying on it, because a wrong member here would silently turn an AND search into something else.

One option is to add old-name aliases to the enums so that callers like this one need no edits. I am not doing that. Duplicate members would keep both spellings alive, and Select Case blocks could then list two labels that look different but mean the same value. Renaming the references at the call sites is mechanical and leaves one name per meaning. The same rename has to happen in every other file that uses the old names, such as the report column generation, the user-defined field form, the report listing and the favorites module. I also need to search the whole project for any remaining Assets, Users, Companies, WorkOrders, KB, Stat or MatchAll references.

The edge case I care about is stored data. Favorites and searches hold object types, and if those are persisted as integers, a rename is harmless only if each member keeps its underlying value. If anything stores them by name, the stored text would stop matching. I still need to check how these values are saved. The field lookup by reference name also depends on the object type argument, so Asset has to resolve to the same field set that Assets did.

A test should build the asset search for a user and check three things: RuleAppliesTo is the asset type, RuleType is the match-all type, and the single condition uses the Asset_AllocatedTo field definition with the user's name. A second test should give the user a company, department and location, and check that each adds an EqualTo condition on that same field with the matching value.